The artifact property setup code for the Flash view, and for the other artifact types like it, casts every string literal to object before storing it in a DataRow cell. The casts are redundant. They clutter code that is already repetitive and make the property tables harder to read and compare across artifact types. The code should read cleanly, with the stored values unchanged.

Right now each property row is filled by assigning to propRow[0] through propRow[4] with an explicit (object) cast on every string literal: the name, type, extension list or style, size and default value. The DataRow indexer already takes object, so a string converts to it implicitly. The casts do nothing at runtime and only add noise. I want plain literals, with the Name, Title and Flash rows, their "swf" extension and "50"/"20" sizes kept exactly as they are.

The same pattern repeats in the sibling artifact classes, including VideoView, AudioView, TextView, ImageView, HeadLine and Menu. I am cleaning them all in the same pass so the tables stay consistent. I am leaving the existing comments in place. Restructuring these rows into a shared helper or a data table would be a larger refactor than this cleanup needs. Behaviour is identical, so no new test is really required. Any existing check that the artifact property rows keep their column values, such as "swf" for the Flash media row, should still pass unchanged.